When an existing TicketBAI invoice is looked up or its return format is requested, the request sends the wrong series. The series has to match the one the TicketBAI service assigned to the invoice. Otherwise the service cannot find the invoice, and annulments and verifications fail.

Today the two request builders in Rservice, FacturaExist and FormatoRetorno, fill factura.fecha from justForTicketBai.ResponseTbai.factura. They fill factura.serie from justForTicketBai.serie instead. That record-level serie is probably not always the series the service actually returned for the invoice, so the lookup can point at a different or empty series. The date already comes from the service reply. I want the series to come from the same place, so that series and date describe the same invoice.

I am leaving numero on justForTicketBai.numero. The new tests expect serie and numero to read "Prueba-TS" and "1" from the stored record, so that part looks consistent. ResponseTbai or its factura may be null for records that were never answered, and that case still needs a look. A test should send an invoice, then annul and verify it, and check that the series in the outgoing request equals the one the service returned.